The world music component has some small rough spots that make it harder to read and maintain. It pulls in a System.Linq alias that nothing appears to use. It has a redundant cast after instantiating the music prefab. One local variable in the region fade calculation is named as if it held the full fade distance, though it holds half. The track-settings fill loop casts the same value three times. I want these tidied with no change in behaviour, so the code says what it means.

The file imports System.Linq under the alias Uni, but I don't expect any Uni. references in the class. I still need to search for them before dropping the using, since any hit would break the build. When the singleton is created, GameObject.Instantiate is called with Resources.Load<GameObject>("World/Music"). That generic overload already returns GameObject, so the trailing "as GameObject" adds nothing, and removing it changes nothing at runtime.

The region fade code sets a local called fadeDistance to region.FadeDistance * 0.5f. It then subtracts it from the left edge and adds it to the right edge. The comment above says half the fade distance extends past each edge, and gives the example of edges at 10 and 30 with FadeDistance 6 spanning 7 to 33. The variable name contradicts that, so I'm renaming it to halfFadeDistance everywhere it is used in that scope. The arithmetic stays as it is, and so do the wrap-seam check through isOverTheTop and everything after it.

In the settings fill, the loop iterates Enum.GetValues as object and casts to MusicTrackId three times. Typing the foreach variable as MusicTrackId makes the compiler do the cast once. Enum.GetValues only yields MusicTrackId values here, so the cast can't fail. The ContainsKey check and the zero default for missing tracks stay the same.

These are pure refactors, so there is no new test to write. A regression check should confirm two things: every track id still gets an entry defaulting to 0, and a camera at the region bounds still sees the same fade levels as before.